The live demo screen spells out every enum with its full MoxiEnum prefix: MoxiEnum.DeviceLinkStatus, MoxiEnum.DeviceConnectionMode and MoxiEnum.ApiErrorCode. The same prefixes run through the evaluation, practice and live-demo controller code. This makes the device-state and error-handling lines long and noisy, and it is inconsistent with how other namespaces are brought in. I want these files to refer to the enum types by their short names, with no change in behaviour. Button enabling, link-loss handling and the network error dialogs must work exactly as they do today.

This screen's Update path reads KinMASDeviceConnectionController.Instance.DeviceLinkStatus and compares it against MoxiEnum.DeviceLinkStatus.NoLink to decide whether the motion capture button is interactable. CheckLinkStatus stores a MoxiEnum.DeviceLinkStatus in preStatus. It returns early when the connection mode equals MoxiEnum.DeviceConnectionMode.None, and it reacts to a transition into NoLink. The error callback switches on MoxiEnum.ApiErrorCode: NoNetwork gets its own message, and ApiFail falls through to default. None of this is wrong. The repeated qualifier is just noise, and the same pattern repeats across EvaluationUI, PracticeUI and LiveDemoController.

The simplest consistent fix is to add a using directive for MoxiEnum next to the existing UniRx/UnityEngine usings and drop the qualifier at each use site. A per-type alias such as "using DeviceLinkStatus = MoxiEnum.DeviceLinkStatus" would also work, but it needs one line per enum in every file, and a namespace import keeps the files uniform. This is a purely lexical change. The comparisons, the != versus == checks, the switch fall-through from ApiFail into default and the early returns all stay as they are.

The main risk is name collisions. If MoxiEnum exposes a type whose short name matches something already in scope, an unqualified reference becomes ambiguous or resolves to the wrong type. Candidates include types from UnityEngine, UnityEngine.UI, UniRx or the KinmasMaster namespaces other files import. The risky names are DeviceLinkStatus, DeviceConnectionMode, ApiErrorCode, and in other files MemberIdentity, KinmasReportForm, InitialPose, MoxiDeviceType and FlagConf. KinmasReportForm needs particular care, because mainController.KinmasReportForm is a property with the same name as the enum type. In a comparison like mainController.KinmasReportForm == KinmasReportForm.MM, C# should bind the bare name to the type, but I want to confirm that compiles cleanly in the files that do it. I also need to check that no class in the global namespace already uses one of these names, since that would silently win.

Every file touched needs the same using line, or it will stop compiling. A compile of the whole project is the real check. Beyond that, a test should confirm behaviour is unchanged. The capture button should become non-interactable when the link status is NoLink. A transition into NoLink with checkStatus set and a non-None connection mode should still stop recording and capture. A NoNetwork error should still show the no-network message, and ApiFail should show the unknown-error message.